The judgement-value settings control (SetLayoutJudgeValue) cannot be used at all. As soon as anything touches the control type, WPF rejects the registration of several of its bool and int properties. The affected properties are the IsEnableValue, IsEnableRange, AllowFocus and MaxLength families for slots 1 to 5. Type initialization fails, so any screen hosting the control breaks. The control should load normally, with sensible defaults for these properties until bindings supply real values. The public property names and types must stay as they are, because existing XAML binds to them.

The control registers a long set of dependency properties in its static fields, five parallel slots each with IsEnableValueN, TxtUpperValueN, TxtLowerValueN, MaxLengthN, IsEnableRangeN and AllowFocusN. There are also LayoutNameItems and ConditionItems. Every one of them is registered with new PropertyMetadata(null) as its default, whatever its declared type. For the string and List properties that is fine, because null is a valid value for a reference type. But IsEnableValueN, IsEnableRangeN and AllowFocusN are registered as typeof(bool), and MaxLengthN as typeof(int).

WPF validates the default value against the property type at registration time. A null default for a value type fails that check, and DependencyProperty.Register throws an ArgumentException. Since these registrations sit in static field initializers, the exception surfaces as a TypeInitializationException the first time the SetLayoutJudgeValue type is used. That means the control can never be constructed, and XAML that references it probably fails to load. The first bad registration, IsEnableValue1, is enough to break the whole type, so all twenty value-typed registrations need fixing, not just one.

The fix I want is to give each value-typed property a default that matches its type. The bool properties get false and the int properties get 0. The defaults have to be the exact boxed types; an int literal for a double property, for example, would fail the same way. Here the types line up: false is a bool and 0 is an int. I could instead change the registered types to bool? and int? and keep the null defaults. That would ripple into the CLR wrapper properties and into whatever binds to them, and it adds a meaningless "unset" state. I'm not doing that. The string and list properties keep their null defaults, since those are legal and presumably relied on. Writing default(bool) would be equivalent, but plain literals match the style of the existing lines.

I need to think about what the new defaults mean in practice. False for IsEnableValueN and IsEnableRangeN probably leaves the corresponding inputs disabled until a binding enables them, which seems the right starting state. False for AllowFocusN similarly keeps the fields out of focus until configured. A MaxLength of 0 depends on where it is bound. If it feeds a TextBox.MaxLength, 0 means no length limit rather than zero characters, which is a harmless default. If it is used elsewhere as a real limit, I should check that consumer before relying on 0. In normal use the view model binds these values anyway, so the defaults mostly matter for the brief moment before bindings resolve and for design-time rendering.

The CLR wrapper properties and any XAML should not need changes, because names and types stay the same. It is still worth a quick look for code that compares these properties against null or casts GetValue results to nullable types. Such code would have been unreachable before, since the type never initialized, and could now behave unexpectedly. The other controls in this project probably follow the same copy-pasted registration pattern, so they deserve a check for the same null-default mistake.

A test should pin down that the SetLayoutJudgeValue type initializes, for example by constructing the control on an STA thread without an exception. It should also check that GetValue on each IsEnableValueN, IsEnableRangeN and AllowFocusN property returns false and on each MaxLengthN returns 0. The string and list properties should still default to null.